Lists of plain values and arrays do not survive a serialize/deserialize round trip. Strings, dates and decimals inside a List are treated like objects: repeated equal values probably turn into links, and on reading they do not come back as their values. Arrays are not rebuilt at all, whether they hold model objects or other arrays. I want a List of strings, DateTimes or decimals, including a date's milliseconds and Utc kind, and arrays such as Part[] or int[][], to come back equal to what was written.

Today the serializer writes as text only values whose type IsPrimitive or is an enum. A String, DateTime or Decimal falls into the object branch, which registers it for cycle detection, so two equal "a" strings probably end up with the second written as a link. On reading, the type is looked up only as m_SourceAssembly plus the name attribute. "EvroLiaTests.String" does not exist, so list items come back null. For arrays the isArray branch in the deserializer is empty. The constructor check also rejects arrays, since they have no public parameterless constructor.

I will treat string, DateTime and decimal as text next to the primitives. Dates are written in the "o" round-trip form and decimals with the invariant culture, so ticks, kind and the separator survive. I would rather do that than teach the link logic to skip value types. On reading, I fall back to Type.GetType("System." + name) only when the namespace attribute is "System". That keeps model lookups unchanged. Then I parse with RoundtripKind or Convert.ChangeType. Arrays get exempted from the constructor check, built with Array.CreateInstance sized to the child element count, and filled in document order. The element name for a type like Int32[][] contains brackets, so it has to go through XmlConvert.EncodeLocalName.

The tests should check that the output has no "linkID" for a list with two equal strings. They should also check that a Utc date with milliseconds keeps its value and kind, that 1.25m round-trips, and that both a Part[] and a jagged int[][] come back equal.